The component removal routine launches a series of cmd.exe commands against the mounted image and its loaded registry hives. Each command starts and the code moves straight on, so the folder, file and registry deletions run at the same time as each other and as whatever the caller does next. Removal can overlap, finish partly, or still be running when the image or hives are no longer available, and the result is hard to predict. Each removal step should finish before the next one begins, so that when removal returns the work is done.

At present each block sets `Remove_Process.StartInfo.Arguments` to a `cmd /C FOR /F ...` line and calls `Remove_Process.Start()`. The commands list directories with `DIR /A:D /B /S` piped to findstr, files with `WHERE /r`, or keys with `REG QUERY /S /K /F`. Each matched entry goes through SetACL twice, once to take ownership for S-1-5-32-544 and once to grant full control, and is then removed with RD, DEL or REG DELETE. `Start` returns as soon as cmd.exe launches. The same `Process` instance is then reconfigured and started again while the previous shell is probably still running. This covers both the main image under `WR8_MountFolder` and the boot image under `WR8_MountBootFolder`.

That causes several problems. The searches and deletions overlap. A `DIR /S` over winsxs can run while an earlier RD is still removing trees underneath it, and the registry passes can run alongside the file passes. Nothing holds the method back until the shells are done, so whatever follows removal is not guaranteed to see the deletions finished. A comment says the `HKLM\WR8_Software` passes depend on that hive being loaded, and the WR8_System and WR8_Boot_* passes also reach their keys through hives under HKLM. If the caller unloads those hives or unmounts the image soon after removal, the pending REG DELETE and RD calls probably run against hives or an image that are no longer there. Reusing one `Process` object for overlapping runs is also doubtful; I still need to check what `Start` does when the instance is already tied to a live process.

My fix is to call `Remove_Process.WaitForExit()` right after each `Start()`. That makes the sequence strictly ordered, and it follows the pattern one sibling removal file already uses (`Start` followed by `WaitForExit`, with comments saying it holds the next group back). I considered two alternatives. One is to handle `Exited` events or collect tasks and wait once at the end. That keeps the concurrency, which is the source of the trouble, and adds code for little gain. The other is to join every command into one long cmd line. That would be harder to read, and the total length is more likely to approach the command-line limit. A blocking wait per step is the simplest correct choice.

There are edge cases. `WaitForExit()` with no timeout blocks for as long as the shell runs. A stuck SetACL or a very large winsxs walk will hold the calling thread. If that thread is the UI thread, the window will freeze for the whole removal, so I should check where this method is called from. Exit codes are still ignored. A failed RD or REG DELETE passes silently, just as it does now, and that is outside this change. When a search finds nothing, the FOR loop runs zero times and cmd exits quickly, so the wait costs little there.

Every `Start()` in this file needs the wait, including the DriverDatabase and boot winsxs blocks and the Manifests-only file pass. I will go through the whole method and not rely on pattern matching. The other per-component removal files need the same treatment, and some already have it. The other file's change to quote the SetACL path is a separate concern. I should still check whether this file has the same unquoted `Folder_Apps + "\\SetACL.exe"` pattern.

A test should show that no command starts until the previous one has exited. That can be done with a process-launching seam that records start and exit order, or by checking that no cmd.exe child of the process is alive when removal returns. It should also show the order of operations: with a mounted test image and a sample component, the folders, files and keys are all gone before the next step, such as hive unload, runs.